The helper that finds our running window and brings it to the front passes raw numbers to ShowWindowAsync and ShowWindow, and uses (IntPtr)0 for "no window". Readers need a comment to know what 9 and 1 mean. I want the show commands and the empty handle to read by name so the code explains itself. Behaviour must stay exactly the same.

Right now the method calls FindWindow with the window title and compares the handle against (IntPtr)0. If a window is found, it attaches thread input. A minimized window is restored with ShowWindowAsync(CHandle, 9), and then SetForegroundWindow runs. On the other branch it calls ShowWindow(CHandle, 1). It then detaches the input queues and returns the handle. If no window is found it returns (IntPtr)0. The only thing telling anyone that 9 is SW_RESTORE and 1 is SW_SHOWNORMAL is a comment, and that comment can drift from the code. This fits the wider cleanup of unclear names such as Debt, xx and list2.

I'll use IntPtr.Zero for both the comparison and the return, and pass (int)ShowWindowCommands.Restore and (int)ShowWindowCommands.Normal. I'll also shorten the comment so it names the commands instead of numbers. I'm casting to int rather than changing the extern declarations to take the enum, because that keeps the P/Invoke signatures untouched and the change small. I still need to check whether ShowWindowCommands already exists in the project. If it doesn't, it has to be defined with Restore = 9 and Normal = 1. A wrong value would silently change how the window appears. A test should pin those two values and check that the helper returns IntPtr.Zero when no window has the title.